On table.aspx, pressing 确定 in the 筛选 (filter) box does not make the page rebuild the box's conditions. The page identifies that button by the postback's source, `__EVENTTARGET`, and this submit never sets it. 确定 should name itself as the source, as `__doPostBack` would, so the filter applies. Any argument a page script already put in `__EVENTARGUMENT` must be kept.

In its PreRender handler, the popup control `pop` sets `btnOK.OnClientClick` to the page's `OnOkClientClick` plus the hide script when `HideOnOkClientClick` is on. Nothing else is added. 确定 is a plain submit button. ASP.NET records it in the posted button name, but it leaves the hidden `__EVENTTARGET` field as it was. table.aspx decides whether to rebuild its filter conditions by reading `__EVENTTARGET` for "ft$btnOK", so that check probably never matches.

I will append a guarded assignment, `this.form.__EVENTTARGET.value=this.name`. A button's name is its UniqueID, so the field ends up holding exactly what `__doPostBack` would put there. The `if` guard covers forms that render no `__EVENTTARGET` field. I am not going through `__doPostBack`, because it would overwrite `__EVENTARGUMENT`, which a page script may already have filled. The assignment goes last, after the page's own script and the hide script.

The test builds a table page, gives the `ft` box and its button their IDs, and turns hiding off. It then runs PreRender within a request and checks two things: the UniqueID is "ft$btnOK", and OnClientClick contains the assignment.